The generated C# enum members repeat their enum's own name, so callers write `PlayerRelation.PlayerRelationUnspecified` and `ClanRole.ClanRoleUnspecified`. That reads badly and does not match the usual C# protobuf naming. The enums now expose the short `Unspecified` member, and the generated messages that use them need to follow. A message's unset relation or clan role must still hash, serialize, size and merge exactly as before, so nothing changes on the wire. Callers should simply write `PlayerRelation.Unspecified` and `ClanRole.Unspecified`.

In this message, the `relation` field (number 13) and the `clan_role` field (number 14) both use the enum's unspecified member as their "not set" value. The field initializers set `relation_` and `clanRole_` to `PlayerRelationUnspecified` and `ClanRoleUnspecified`. `GetHashCode`, the write path, `CalculateSize` and `MergeFrom` each compare against those same members. Only a value other than unspecified is hashed, written under raw tags 104 and 112, counted in the size, or copied during a merge.

The members are being renamed on the enum types to plain `Unspecified`, so every reference to the old prefixed names stops compiling. This is a naming change only. As long as `Unspecified` keeps the same underlying number the old member had, probably 0, nothing about the wire behaviour moves. I want to confirm that number in the enum definitions rather than assume it.

I could keep an alias member with the old name on each enum so this file compiles untouched. That would leave two names for one value and keep the redundancy the rename is meant to remove. The generated code should refer to the single canonical member. So I am updating all five sites for each field together: the initializer, hash, write, size and merge. Missing one would let the initial value and the "unset" check disagree.

That disagreement is the real edge case. If the initializer and the write guard named different values, a fresh message would start out emitting tag 104 or 112 for a value it never set. The state message next to this one spells out the same hazard for its `DroneMode` field. Its comments say that changing the initial value in the declaration alone would make old bytes read as a different mode. That message is moving its unset sentinel from `DRONE_MODE_HOLD` to `DroneMode.Unspecified`, in the initializer, hash, write, size and merge all at once. Its remaining comments that still talk about HOLD need a look so they describe the new sentinel correctly. The read path here is unchanged because it reads the raw enum integer.

Beyond these two files, anything else in the project that names `PlayerRelationUnspecified`, `ClanRoleUnspecified` or `DRONE_MODE_HOLD` has to be found and updated. That probably includes game logic, UI code and tests. A search across the project should settle it. I should also check any code that relied on HOLD being the default drone mode, since that default is now `Unspecified`.

Tests should pin down a few things. A default message must serialize to no bytes for fields 13 and 14. A message with a non-unspecified relation and clan role must produce the same bytes as before and round-trip unchanged. Two default messages must hash equal. Merging a source whose relation and clan role are `Unspecified` must leave the target's values in place. Merging a source with real values must overwrite them.